On the production start screen, once a work order's plan lines have been opened, a new search for work orders to ship asks the service about the wrong depot. It should ask about the production depot selected in the depot combo, so the list matches what the user sees.

The search call to IsEmirleriListesiSevkEdilecekler passes the work order text, the date range, the project code and islemYapilanDepoNoUretim. According to the note I'm adding, EvrakDetayYukle overwrites that field with the depot of the plan lines. After a user views a work order whose material comes from depot 1, the next search asks for depot 1, not the production depot (say 5) chosen in cmbDepo. I could try to stop EvrakDetayYukle from overwriting the field, but other code may depend on that value, so I'd rather not touch it. Instead I take the depot from what cmbDepo shows: the part of cmbDepo.Text before the first ';'.

If cmbDepo.Text has no ';', Split still returns the whole text, so the call gets that text. A test should use a fake SOAP service that records the depoNoUretim argument. It should load a detail whose plan line has depot 1, search again, and check that the combo's depot (5) is what gets sent.